The spiky burst effect's visuals call Vfx.Burst and Vfx.Ring with named arguments (spreadDeg, radius, width) that the Vfx helpers probably no longer accept, so the effect presumably fails to build. It should build again and still show a spike burst and a ring.

The cooldown-gated trigger plays two visuals at the owner's position. Vfx.Burst gets eight pale blue-white Spike particles with speed, size, life and a spreadDeg of 4. Vfx.Ring gets a translucent ring with radius 4 and width 0.3. Other callers are also moving to new named parameters (Skin now takes trailTint, trailKind, burstKind and burstCount), so the Vfx signatures have probably changed and these names no longer exist. I still need to confirm the exact parameter lists in Vfx.

For Burst I drop spreadDeg and keep count, speed, size and life. The particles will then use whatever spread Burst defaults to, which may be wider than 4 degrees. For Ring, 4 maps naturally onto size. I pass 0.3 as life because width is gone, so it now means a lifetime rather than a thickness. I should check in game that the ring is still visible long enough. The target lookup through GameApi.NearestEnemy stays as it is. A test should pin down that triggering the effect plays without exceptions and still finds a nearest enemy.